The GameManager script depends on the Boo.Lang.Runtime assembly, but only for `RuntimeServices.Coerce` wrappers around string concatenation passed to logging and resource paths. It also has needless array casts and `Array.CreateInstance` calls. This dependency is fragile on current Unity and makes the code hard to read. The goal is plain C# with no Boo runtime import and the same behaviour: the same log messages, the same Resources paths for the CSV tables, the same profile save and sound toggle results, and the same array shapes from the float conversion. Opaque locals such as `flag` and `num` should get clear names.

This script imports Boo.Lang.Runtime, and `RuntimeServices.Coerce` is the only thing it uses from it. Each use wraps a concatenation and coerces the result to `object` or `string`. In `Awake`, the duplicate-instance log and the language log pass the coerced value to `Debug.Log` or `print`. Both already accept `object`, so coercing to `object` does nothing. In `LeerReglas`, the four `Resources.Load` calls coerce `"Csv/" + game_profile` to `string` and then append the file name. Plain C# concatenation already gives a string. It calls ToString on `game_profile` and treats null as empty, so the path stays `Csv/<profile>/tiempos_puntos` and `Csv/<profile>/time_bonus_0..2`. `SwitchSound` prints `"Sound_ON " + flag`, and plain concatenation of a bool gives the same "True"/"False" text. I can drop every Coerce call and the using directive without changing any output.

The duplicate check casts the result of `FindObjectsOfType(typeof(GameManager))` to `GameManager[]`. The log message then casts it again to `System.Array`. Only `Length` is ever read, and the returned array already has it, so I'll use the array as it comes. That removes the downcast, which at best adds nothing and at worst could fail if the runtime array type doesn't match. The comparison stays `> 1`, and the object still destroys its own gameObject before logging the count.

In `ArrayCastFloat`, `Array.CreateInstance(typeof(float), a, b)` cast to `float[,]` does the same as `new float[a, b]`: zero-based and default-filled. I'll use the language form. I'm keeping the loop bounds exactly as they are, using `GetUpperBound` for both the size and the loop limit. The comment already says this drops the last row and last column, so a 5x4 grid becomes 4x3. That is not something to fix as part of this cleanup. I'm also keeping the TryParse-then-Parse logic and its -1 fallback. I'll only rename `num` to `parsed`. Likewise, in `SwitchSound`, `flag` becomes `soundOn`. The function still returns the negation of the value it read, which the comment describes as the new state.

In the profile switch, a local `obj` holds `SaveGame_Manager.sg` only to set `game_profile` on it. The local is assigned after `sgm.Retrieve()`, so writing straight to `SaveGame_Manager.sg.game_profile` at the same point, before `sgm.Store()`, refers to the same object. It's probably a static field, so reading it once or twice makes no difference. The Kid-to-0 and otherwise-1 mapping stays as it is.

The one possible catch is whether something else in the project still needs Boo.Lang.Runtime. That affects only the assembly reference, not this file, and I'll check it separately. I'm leaving the UnityScript.Lang import alone, because I haven't confirmed it is unused here.

For tests, I'd pin down `ArrayCastFloat` on a small grid: a 5x4 input gives a 4x3 output, numeric cells parse, and text cells become -1. For `SwitchSound`, starting with `Sound_ON` set to 1, it should write 0, set both volumes to 0, and return false, and the reverse should hold from 0. A check that the rule loading resolves the expected resource paths for a profile would catch any change in string building. It would also be worth checking once in the editor that a second GameManager is destroyed and logs the instance count.